LevelMapManager holds several single-use locals that only pass a value to the next line. This happens when reading the patched level map, when building level entries, and when attaching portraits to markers. They make short methods harder to read. The code should be tidied so these values are used inline, with no change in behaviour.

In the patched branch, the level map stream's bytes go into `bytes`, then into `text`, before splitting on '\n'. In ParseMapFile, a valid line builds a `LevelMapEntry` in `entry`, which is then added to `levels`. In the portrait loop, `markers[i]` is copied to `m` just to call `AddPortraits`. Each of these locals is used exactly once, at most two lines later, so inlining them loses nothing and removes noise. Because `MemoryStream.ToArray` and the list indexer are each still called once, the results stay the same, though the indexer now runs after `getPlayerList` instead of before it.

I'm keeping `profiles` as a named local. It carries meaning and keeps the call readable. I'm also keeping the comment about the leftover '\r', since the split behaviour it warns about is untouched. Nothing outside this file depends on these locals. No new test is needed. Existing checks should still confirm that the patched map parses into the same entries and that each marker gets the profiles for level i + 1.